The level selection screen reacts to a single tap on its back button (and probably on the random-level button) more than once after it has been shown several times. One tap should trigger exactly one action however often the screen is shown. Repeated handling can cause repeated navigation.

When the screen is added to the stage, it attaches BtnBack_TouchTap to btnBack.TouchTap. The comment there already says nothing in the class ever detaches it. So each time the screen is shown again, another copy of the handler piles up, and one tap runs all of them. TfLevel_TouchTap on tfLevel.btRandom.TouchTap probably has the same problem, since it is also wired up on the add-to-stage path. I still need to confirm where that subscription lives.

I'll override OnRemovedFromStage, call the base version first, and detach both handlers there. This pairs every subscribe with an unsubscribe in the matching lifecycle step. Subscribing once in the constructor would also work, but it would break the current pattern of wiring things on add. In C#, removing a handler that isn't attached does nothing, so a remove without a prior add is harmless. The comment on the subscription should now point to the new unsubscribe. A test should add and remove the screen several times, then tap back once and check that the handler runs exactly once.